Converting a leap day to a Minguo (ROC) date string comes out wrong. 2024-02-29 should give "1130229", but the date-only and date-time conversions give the 28th instead. The date is shifted by one day, so records stamped on 29 February carry the wrong date. All four DateToTwDate and DateToTwDateTime overloads should keep the month and day exactly as they are, with or without an argument.

Right now every overload subtracts 1911 years with AddYears(-1911) and then formats the result with "yyy". That shifts the whole calendar date, not only the year number. For 2024-02-29 the shifted date lands in Gregorian year 113, which is not a leap year, so AddYears clamps it to 28 February. The year digits come out right but the day is lost. The same clamp also hits the parameterless overloads built on DateTime.Now, just less often.

The year is the only part that needs to change, so I want to stop moving the date at all. I'll compute Year - 1911 as a plain integer, pad it to three digits with "000", and format MMdd (or MMddHHmmss) from the untouched DateTime in the same string.Format call. That keeps the existing output shape: 2024-03-05 still gives "1130305" and 1999 still gives "0880101". I'm not adding a leap-day special case, because the arithmetic already avoids the problem. All four methods get the same change so they can't drift apart. Tests should check that 2024-02-29 gives "1130229" and that 2024-02-29 14:05:09 gives "1130229140509", and the existing 2024-03-05 checks should keep passing. Years before 1911 would give a negative number, which is probably out of scope.